The doc comment on fncMainDBTable in clsSNAME explains lngCount but says nothing about lngIndex, though callers still have to pass it by reference. Readers cannot tell what the method does with it. The documentation should state plainly that lngIndex is not used.

fncMainDBTable fills the passed DataTable with SUB as CD and NM (NM becomes a single space when null) for the company in mintKAISYA and the given MAIN, ordered by SUB. It then sets lngCount to the row count. lngIndex is declared ByRef, which suggests the method writes to it. The summary only covers lngCount, and nothing in the lines I can see assigns or reads lngIndex. I should still check the rest of the method body to be sure before I document that.

I won't remove the parameter. Other code probably calls this method with four arguments, and changing the signature would mean touching every caller. It could also change what a caller sees in a variable it passed in. So I am only extending the summary to say lngIndex is not used. This is a comment-only change with no behaviour to test. I will look for similar documentation gaps around the grid column notes in TagPrintForm, which are being updated in the same pass.